The panel helper class no longer compiles: it still calls the main window's old visibility methods for checking and setting a module panel's visibility by caption, and those have been renamed. The helper's behaviour should stay the same, so the UI code builds again.

Three methods in this helper look up a caption by index, bounds-check it (index at least 0, below captions.Length, entry not null), and then delegate to AppBootstrap.MainWindow. The getter calls GetPanelVisibility with the trueForAutoHide flag. The setter, and the method that forces a panel visible with true, both call SetPanelVisibility. The main window now exposes these as IsModuleVisible and SetPanelVisible. Only the call sites here are stale. I could add forwarding aliases on the main window under the old names. But that leaves two names for one operation, so I'm pointing the calls at the new names instead.

The argument order, the trueForAutoHide pass-through, the null checks on captions and the early returns all stay exactly as they are. Before building, I still need to confirm the new signatures accept the same arguments and keep the same meaning, especially the auto-hide flag. I also need to search for other callers of the old names. A test should pin down that out-of-range or null captions return false or do nothing, and that valid indices reach the right panel.